The debug system unlocks as soon as 8 and 9 are held together, so a player can open the debug tools by accident. Unlocking should need 8+9 plus Space held for more than three seconds, with an on-screen message. The tests that open the debug panel must follow the new gesture.

Today SystemManager clears _debugSystemIsLocked in any frame where Alpha8 and Alpha9 are both down. I want a hold timer instead. While 8 and 9 are held, _debugSystemTimerLock builds up from Time.deltaTime, and it resets to zero when either key is released. Once the timer passes 3 seconds and Space is also down, the DEBUGMODECHANGED message shows, the lock clears, and the timer resets. I chose Space plus a long hold over a longer 8+9 hold alone because an extra key makes an accidental unlock less likely. Resetting the timer matters: a lock toggled on while the keys are still held must not unlock again on the next frame.

The tests open the panel with holds of Alpha8+Alpha9 of 1 second or less and will no longer unlock. In ServiceTests the direct-mission test has to hold Alpha8+Alpha9+Space for 3.2 seconds before F12. The helper Play.Panel and SystemTests also need updating. SystemTests should check that a 2.9-second hold keeps the system locked, that 3.2 seconds unlocks it and shows the message, and that locking again while the keys are still held stays locked.